Several MIVOTOR model files still carry `using` directives for namespaces they no longer touch. Among them are MinoVel.Entities.Interfaces, MinoVel.Infrastructure.Bus.Tree, MinoVel.Infrastructure.ObjectModel and a few MIVOTOR.Model.Structure/Driver namespaces. The unused imports clutter the files, trigger IDE warnings and suggest dependencies that are not real, so they should be tidied.

This file imports MinoVel.Entities.Interfaces, MinoVel.Infrastructure.Bus.Tree and MinoVel.Infrastructure.ObjectModel. It also imports MIVOTOR.Model.Driver.Commands, MIVOTOR.Model.Structure, MIVOTOR.Model.Structure.Network and MIVOTOR.Model.Utils.NetworkVarsHelper. The channel and rotor logic is being reorganised into separate files, such as the COM-port channel and the partial rotor answer handling. After that, these namespaces are probably no longer referenced here. I'm keeping the directives the remaining code plausibly needs: Entities, Bus.Common, Infrastructure.Common, Driver, Driver.Stat, Newtonsoft.Json and Model.Utils.

I'm deleting only the directives rather than adding aliases or fully qualifying names, because nothing in the file should still resolve through them. The risk is an extension method or type that is only reachable via a dropped namespace. The Structure namespaces and NetworkVarsHelper in particular still need a look for helper extensions. The sibling files get the same cleanup. The real check is that the solution compiles without new errors and that the existing tests still pass. No behaviour change is intended.